Pressing Escape on the level-select screen should return to the main menu. Instead, one press goes back and then quits the whole app in the same frame. On the main menu, one press logs the "PlayerQuitsApp" analytics event more than once. Clicks on level-select hole buttons also miss: they register at the wrong spot. Finally, starting a hole from level select can carry per-hole totals over from an earlier session. Each press should act once, clicks should land on the buttons, and each run should start with clean scores.

Unity calls OnGUI several times per frame: once for the frame's event and a final repaint pass. `Input.GetKeyDown(KeyCode.Escape)` stays true for that whole frame. The main-menu Escape check therefore runs in every pass, calling `GA.API.Quality.NewEvent` and `Application.Quit()` repeatedly. On level select, an early pass sets `menu = mainMenu`, and the repaint pass then finds the main menu with Escape still down and quits. I could add a flag that consumes the key, but gating both checks on `Event.current.type == EventType.Repaint` is simpler. Repaint is the frame's last pass, so no later pass can see the same press. Both checks need the gate. If only level select had it, the main menu would still log the event twice.

The hole hit boxes use an x origin of 155. They are probably drawn at 185, which would explain the missed clicks, but I still need to confirm that against the drawing code. I'll move the Rect to 185 and fix the worked example in the comment to 485. When a hole is chosen, I'll clear `holesTotal` before `Application.LoadLevel(curentHole)`, so totals from an earlier run don't leak into the final score.

The test host currently runs only one GUI pass, so it can't reproduce this. It needs to run a repaint pass after any non-repaint event, and `Input` has to report the key for the whole frame. Tests should check that Escape on level select doesn't end the game and lands on the main menu. They should also check that the quit event appears exactly once. A final-hole test should play an earlier hole, return to the menu, start again, and still reach the win screen.